When bonding a device on Android retries, earlier attempts are not fully shut down. A losing attempt in the race against the shared timeout keeps running with the caller's token. Its cleanup unregisters whatever broadcast receiver the shared field currently points to, which can be the receiver of a newer attempt rather than its own. A later attempt can then lose its bond-state broadcast or fail to unregister, and stale native bonding work lingers. Each bonding attempt should be cancelled once it is over and should clean up only its own receiver.

Today the retry loop in the bonding method runs up to Options.BondingAttempts times. Each pass races BondNative(device, cancellationToken) against timeoutCompletionSource through _taskHelper.WhenAny. A false result moves to the next attempt, and so does a caught exception. Nothing tells the BondNative task from the finished attempt to stop, because it only sees the caller's token. Inside BondNative the new BluetoothBondBroadcastReceiver is stored straight into the _bondStateChangedBroadcastReceiver field. That field is what gets registered, and it is also what the finally block unregisters. If an old attempt is still running when a new one starts, the new attempt overwrites the field. When the old attempt later reaches its finally, it unregisters the new receiver, and its own receiver stays registered.

I fix both halves. In the loop, each attempt gets its own CancellationTokenSource linked to the caller's token, and BondNative receives that token. A finally on the try cancels it, so every exit path ends the attempt's native work: success, a false result with continue, or a caught exception. The using declaration disposes the source at the end of each iteration. In BondNative I keep the receiver in a local variable, register it, and unregister it in the finally. I still assign the field in case other code reads it; that use probably needs a look. I do not drop the field entirely because I have not checked those readers.

Edge cases. If something fails before the receiver is created, the local may still be null when unregistering runs. That throws into the existing swallow-all catch, as happens today. Cancelling after a successful bond should be harmless, but I still need to check that CreateBondNative reacts to cancellation without undoing a completed bond. A test should force an attempt to lose the race and then check two things: the next attempt's receiver stays registered until that attempt finishes, and the earlier BondNative task observes cancellation.